In the batch results retrieval handler, the local variable that holds the outgoing COREEnvelopeBatchResultsRetrievalResponse is spelled "resposneMessage". The misspelling runs through the payload-type mapping, the envelope field assignments, the console log box and the final return. It makes the code harder to search and read, and it invites mistakes when someone edits the method and types the correct spelling. Please correct the name everywhere it appears in this method. The response envelope, its field values and the log output must stay exactly as they are now.

The method builds a COREEnvelopeBatchResultsRetrievalResponse in a local called resposneMessage. It maps the request's PayloadType through a switch to a response payload type. It then sets ProcessingMode to "Batch" and copies PayloadID. It fills PayloadLength from the UTF-8 byte count of payLoad and sets TimeStamp with the "s" format. SenderID comes from RTConfig, and ReceiverID is the requester's SenderID. It also sets CORERuleVersion "2.2.0", the CheckSum from GetHashString, the Payload bytes, and the ErrorCode/ErrorMessage passed through. Later the console log box reads PayloadLength from the same variable. The method ends by wrapping it in a BatchResultsRetrievalTransactionResponse.

The only problem is the typo in the identifier. Behavior is fine. But anyone grepping for "responseMessage" won't find this method. Anyone adding a line with the obvious spelling gets a compile error or, worse, shadows something. The fix is a pure rename to responseMessage.

I'll do it as a plain rename of every occurrence in this method and leave the statements themselves alone. I considered tidying the surrounding code while I'm here. That includes the odd tab indentation on the X12_835 case and the switch itself, which could become a lookup table. I'm deciding against it. Mixing cosmetic restructuring into a rename makes review harder, and a table lookup would be a real behavioral refactor with its own risks, such as the default "Unknown" handling. Keeping every statement as-is means the envelope produced is identical.

Where does the name appear? It is declared near the top, just before payLoad is initialized to an empty string. It is used in every switch case, including the tab-indented 835 case, which is easy to miss when editing by hand. It is used in each envelope field assignment, in the log box's Definition text for the payload length, and in the final return. The log section between those points may reference it elsewhere, so I'll let the compiler confirm nothing still uses the old spelling. A leftover would fail to build, since the old name no longer exists. The variable is local, so nothing outside this method can depend on it, and no other file needs changes. The comments around the fields talk about the envelope generically and don't mention the misspelled name, so they stay as they are.

There are no real edge cases beyond completeness. The rename doesn't touch the catch block, the payload retrieval, or GetHashString. The logged checksum and the sent checksum still come from the same string, so they still match.

A test can't observe a local variable name, so the point is regression protection. An existing or new test should call the handler with each known PayloadType plus an unrecognized one. It should check that the returned envelope has the expected mapped PayloadType ("Unknown" for the default) and ProcessingMode "Batch". It should check that PayloadLength equals the UTF-8 byte count of the payload, including a multi-byte character like "é". It should also check that ReceiverID echoes the request's SenderID, that CORERuleVersion is "2.2.0", and that the error fields pass through, including null. That pins the output down so the rename is provably behavior-neutral.